Writing a setting to the registry under a subkey that does not exist yet fails on the first try. The call only creates the key, stores nothing, and reports false, so callers have to call it a second time before the value is actually saved. A single call should create the missing key, write the value and report success. The registry keys opened by both the read and the write helper should also be closed when they are done, not left open.

Right now the write helper opens the parent key under LocalMachine as writable. It then checks whether KeyName exists. If it does not, it calls CreateSubKey and does nothing more, so IsRegistryWritten stays false. Only on a later call does the else branch open the key writable and call SetValue. Nothing is lost by writing straight away, because CreateSubKey already hands back a writable key. So I open the subkey writable, fall back to CreateSubKey's result when it is null, and then set the value on whichever key I end up with. That is better than calling OpenSubKey again after creating the key. None of the RegistryKey objects are disposed today, in either the write helper or the read helper. I wrap the parent key and the subkey in using blocks in the write helper, and the subkey in the read helper, so the handles are released.

The error paths stay as they are. If the parent key is missing, OpenSubKey returns null, the call throws inside the try, and the catch turns that into false. A missing key on the read side still throws inside the try the same way, and using on a null reference does not throw on dispose. The value-name and data mapping in SetValue stays as it is. A test should create the parent key, call the write helper for a fresh, uniquely named subkey, and check that the first call returns true. It should then read the same value back through the read helper and delete the subkey tree afterwards. It probably needs rights to write under LocalMachine.